On a line weighed in kilograms, changing its sizes, pieces or square-metre quantity recalculates the volume and net weight, but the line's weight is not brought up to date with them. It should always be recalculated, so the kilograms on the line match its dimensions.

Both edit paths in this handler read the length, width and height, compute "volume" as the product divided by 1000000000 times "pc_quantity", and set "netweight" to volume times "densitys". Then they call EndEdit. Nothing after that refreshes the weight-derived values, so a kilogram line keeps a stale weight until something else recomputes it. The fix is to call the weight routine, ComputeWeight, in both paths, right after netweight is set and before EndEdit. That keeps the row in one edit and leaves the existing arithmetic alone. It has to go in both places, or one entry route still goes stale.

The surrounding catch swallows every failure. So a wrong result fails silently, and the test has to check the values themselves. It should start from 3 pieces of 1000 x 500 x 20 mm at density 2.5, which gives 0.03 and 75. Then it sets main_uom to M2, types 0.5 into min_quantity, and expects volume 0.01 and netweight 25.